In the stub class for IXLNamedRange under ClosedXML.Excel.Fakes, every method and property accessor declares a local delegate named CallObserver before passing it to the observer. That name is PascalCase, which breaks the usual C# convention that locals are camelCase. It also reads like a method name rather than a variable holding a delegate. Every other local in these same blocks, such as observer and hook, follows the convention. I want the locals named consistently, so the stub reads cleanly and style analyzers stop flagging it. Behaviour must not change at all.

Each explicit interface member in this stub follows the same shape. It reads InstanceObserver through IStubObservable. If an observer is present, it builds a delegate for the member and calls observer.Enter with the interface type, that delegate and any arguments. It then copies the matching hook field, such as AddIXLRange, CommentGet or VisibleSetBoolean, into a local named hook and invokes it if it is non-null. For methods, the delegate comes from the interface method group, for example ((IXLNamedRange)this).Add. The surrounding comment notes this lets the observer tell overloads apart by signature. For properties, StubRuntime.BindProperty builds it, with true for the getter and false for the setter, and the result is cast to Delegate when passed to Enter.

The problem is purely one of naming. The delegate local is called CallObserver in every block. That is PascalCase, so it looks like a method or a type and not a local, and it clashes with observer and hook right next to it. The name is also a little misleading. The delegate does not call the observer. It is handed to the observer and points back at the member being entered.

I will rename it to callback in every method and accessor. That fits camelCase and matches the one-word style of observer and hook. It also says what the value is to the observer: something it can invoke or inspect. I considered a more descriptive name such as memberDelegate or observedMember. A single short word keeps the many repeated blocks uniform and easy to scan, so I prefer it. I am not touching the structure, the comments, the hook lookup or the BindProperty arguments. This is a rename only, not a refactor of the pattern into a shared helper, which would be a larger and riskier edit across every member.

The main risk in a mechanical rename across this many blocks is missing a use or hitting the wrong identifier. Each block has exactly two uses of the local: the declaration and the argument to Enter. Both must change together, or the file will not compile. So the compiler will catch any miss. I must make sure the property blocks keep their (Delegate) cast on the renamed local. I must also make sure no block already has a local or parameter named callback. The parameters are range, ranges, workbook, rangeAddress and value, so there is no clash. The name is local to each if block, so reusing it everywhere is fine.

Nothing outside these blocks should need to change. The local is not visible to callers, and the delegate passed to Enter is the same object as before. Other stub classes in the project probably use the same CallObserver naming. Whether to align them too needs a look, but this task is limited to this class.

Since behaviour is identical, no new test is strictly needed. A build is what really checks the rename. If tests cover the stub with an observer attached, they should still see Enter called with the same interface type, a delegate of the same signature and the same arguments. They should also see the hook still invoked afterwards. Existing tests, if any, should keep passing unchanged.